The HID device search fails when the library runs as a 64-bit process. The setup API and file handles are held in 32-bit integers, so they get cut short. The interface detail query is also set up with a size that only suits 32-bit. The result is that the programmer board is not found, or a bad handle is used. A second problem is that a search for a device that is absent can still report success when the same object found a device before. The search should work in both 32-bit and 64-bit processes and should report only what it actually found.

The search routine gets the HID class GUID and opens a device info set with SetupDiGetClassDevs. It walks the interfaces with SetupDiEnumDeviceInterfaces and asks SetupDiGetDeviceInterfaceDetail twice, once for the size and once for the path. It then opens each path with CreateFile and checks the vendor and product IDs through HidD_GetAttributes. Every handle on that path is declared as int or uint: the info set in `guid`, the field `HIDHandle`, the return of CreateFile, and the parameters of CloseHandle, ReadFile and WriteFile. In a 32-bit process that happens to work. In a 64-bit process HDEVINFO and HANDLE are pointer-sized, so the marshaller drops the upper half, and every later call gets a value the OS never issued.

There is a second 64-bit problem in the detail buffer. The code writes 5 into `detailData[0]` as the cbSize of SP_DEVICE_INTERFACE_DETAIL_DATA. That value matches the packed 32-bit ANSI layout. On x64 the struct is aligned, and the API expects 8 there; with any other value it rejects the buffer. So even with correct handles, no device path would come back on 64-bit.

The fix I want is to make every handle an IntPtr: the import signatures, the local `guid`, and the field `HIDHandle`. I also want to pick cbSize from IntPtr.Size, using 8 for 64-bit and keeping 5 for 32-bit. One alternative is to force the build to x86. That hides the problem, but it stops the library from loading into 64-bit hosts. Another is to widen the fields to long. That breaks 32-bit, where the handles are four bytes. IntPtr is the type that follows the process bitness.

Switching to IntPtr has knock-on effects in the parts of the class I am not editing. Any comparison of the CreateFile result against -1, or of the class-devs result against an invalid value, has to become a comparison with an IntPtr. Anything that tests `HIDHandle` against 0 or assigns an int to it needs the same attention. The compiler will flag most of these, but I still need to check each one. I also want to look at the SP_DEVICE_INTERFACE_DATA and HIDD_ATTRIBUTES definitions. If a reserved field there is declared with a fixed 32-bit width where Windows uses a pointer-sized one, the struct size on x64 would be wrong and enumeration would fail again.

The stale-result bug is simpler. `DeviceFound` is a public field, and the search sets it on a match but never clears it at the start. A second call on the same instance, looking for a VID/PID that is not present, can therefore still report true. Resetting it to false at the top of the search fixes that.

For tests, I want one that finds the real board, VID 0x107C and PID 0x0003, and then terminates the USB thread. On the same instance it should then search for 0x1234/0x0003 and get false. That pins both the reset and the handle work, since the first search only succeeds if the path and handles survive the process bitness. The suite should ideally run on a 64-bit runner so the cbSize branch is exercised. Alongside this, the MPC03 block write has a retry loop that could spin forever. Its test relies on this search working, so running the two together is sensible.